The graph drawing routine uses two cryptic locals, `x` and `xx`, for the horizontal span of the small tick marks drawn at the top and bottom values and for positioning the max/min labels. Anyone reading the drawing code has to work out what they mean. Give them names that say what they are, without changing anything that gets drawn.

Right now `x` is set to X plus 75% of the width and `xx` to X plus 85%. Together they mark where the short horizontal ticks at `topY` and `bottomY` start and end, and both ticks are drawn in white. `xx` has a second use: it anchors the max and min text, which sits 3% of the width to its right and is centred vertically on each tick using the measured string height. Because `xx` does both jobs, its name tells the reader nothing. `tickStartX` and `tickEndX` describe the role directly, and the label offset then reads naturally as "just past the end of the tick". This matches the other renames in the project, such as `cc` to `count` and `gbg` to `barGraph`.

This is a rename only. The 0.75, 0.85 and 0.03 factors, the reuse of `XypointA`/`Xypoint`, and the draw calls all stay exactly the same. Every use of `x` and `xx` in this block has to be updated, including the two `DrawString` calls. I also need to confirm that `tickStartX` and `tickEndX` don't clash with any existing identifier in the method. No test needs new behaviour to check. If anything is tested, it should be that the tick endpoints and label positions for a given width and X are the same as before the rename.